Tariff codes that have no payment subtype, no fiscal subtype, no autonomous region or no province are missing from query results for this entity. These four columns are optional on the model, and a code scoped only to a country is valid. Today such codes do not show up in searches or listings. They should come back like any other code, with the related fields left empty. Otherwise users cannot find or maintain records that are legitimately incomplete, and listings look as if data were lost. The comments describing how these columns are joined should match the behaviour.

In the constructor, the entity builds a RelationList from the CodigoTarifa table to its lookup tables. SubtipoPagoTercero, SubtipoFiscalidad, ComunidadAutonoma and Provincia are each added as a Relation with RelationType.INNER. Their joining columns are IdSubtipoPagoTercero, IdSubtipoFiscalidad, IdComunidadAutonoma and IdProvincia. The comments already admit the consequence: these columns are optional, yet with an INNER join any code where one of them is null is dropped from the query. A code scoped only to a country is the obvious example, and it disappears. The field declaration for _IdProvincia passes false flags that probably mark it as not required. Its doc comment warns that the declared optionality and the join type must be kept in mind together, and right now the two disagree.

The cause is the join type, not the data. An INNER join needs a matching row on the lookup side, and a null foreign key never matches. So the fix is to switch these four relations to RelationType.LEFT. Then the CodigoTarifa row always survives and the lookup columns simply come back null. I am leaving the other relations alone, including TipoFiscalidad and Pais. No comments mark those as optional, and nothing in the model suggests otherwise, so their INNER joins correctly express that a code always has a country and a fiscal type.

Some alternatives come to mind, but none is better. I could make the columns mandatory, or filter on them, but that contradicts the model, which declares them optional. I could also keep INNER and add some way to include null rows at query time, but LEFT is exactly what the Relation type already offers for this. The comments on the province field and in the constructor need rewording so they describe LEFT joins and the fact that such codes are now included. Left stale, they would mislead the next maintainer.

There are a few edge cases. Region and province are independent joins, so a code with a region but no province, or the reverse, must still come back with one side filled. Both relations start from CodigoTarifa, not from each other, so chaining is not a concern. There is also a second case a LEFT join does not fix. A non-null foreign key that points to a missing lookup row was dropped before and now appears with empty lookup values. That is probably acceptable, but it changes what gets returned. Another point to check is how the query builder orders joins and whether any WHERE clause on these lookup tables turns the LEFT join back into an inner one. For example, a filter on province name that does not allow nulls would do that.

Beyond this file, I should look at screens or grids that read the subtype, region or province descriptions. They may assume a value is always present and could now get nulls. That still needs a look. Any counts or paging based on this query will also grow, which is the intended effect.

A test should insert a code with only a country and a fiscal type set, leaving the payment subtype, fiscal subtype, region and province null. It should confirm that the code is returned and that the related fields are empty. A second case should set a region but no province, and the reverse, and check that the populated side resolves correctly. A third case should check that a fully populated code still returns all of its descriptions unchanged.